The enum names used by the screen-area selection window describe something other than what they do. The "Undefined" resize direction is really the move-everything state: it shows the four-way move cursor and blocks edge resizing. The "ScreenSelection" mouse-down function really means dragging the box to a new spot. Its "None" value sits close to the resize direction's own "None", which invites mix-ups. Anyone reading or extending the drag logic is misled. The names should say what the states do, and users should see no change in behaviour.

In this window, `SetResizeCursor` treats `Square.ResizeDirection.Undefined` as a real state. It sets `Cursor` to `Cursors.SizeAll` and returns early. That value is passed when the pointer enters `grdInterior` and when it leaves `btnCancel` or `btnSelect`. The drag setup also sets `DragDirection` to it, and `SetDragResize` returns at once for it, just as it does for `ResizeDirection.None`. So "Undefined" is not unknown at all. It means the whole box moves, with no edge or corner resized. On the mouse side, pressing on the interior stores `Square.MouseDownFunctions.ScreenSelection`. The mouse-move handler then calls `ResizeBorderBackground` with the new left and top and `double.NaN` for the size. That is plain moving, not selecting. The idle value is `MouseDownFunctions.None`, set in the move handler's else branch and in the reset at the end.

I plan to rename these members where `Square` declares them: `Undefined` becomes `All`, `ScreenSelection` becomes `Moving`, and the mouse-down `None` becomes `Nothing`. Picking `Nothing` over `None` probably keeps idle-mouse checks visually apart from `ResizeDirection.None`, which stays as it is. The other choice would be doc comments on the old names, but the comparisons in `SetDragResize` and the mouse-move handler would still read wrong. Adding new members beside the old ones would leave two names for one state. A clean rename is cheaper and clearer.

Because this is a rename, every use in this window has to follow, or it will not build. That covers the three `SetResizeCursor` calls, the mouse-down assignment, the comparison and else branch in the move handler, the `DragDirection` default, the guard in `SetDragResize`, the check in `SetResizeCursor`, and the reset. No condition, cursor or coordinate changes. The moving branch still subtracts `MouseDragOffset`, and the guard still rejects both `All` and `None`. Other places in the project that use these members also need a look. If any of these enums is ever persisted or parsed by name, the stored text would stop matching, so that is worth checking before renaming.

The edge cases are the ones the old names blurred. With `All`, the cursor must still be `SizeAll`, and `SetDragResize` must still do nothing for it, so a press in the interior never begins an edge resize. `ResizeDirection.None` keeps its own meaning and its own early return. `MouseDownFunctions.Nothing` must remain the value after the button is released and after the reset, so a stray move event does not shift the box.

A test should show that behaviour is unchanged. Entering the interior, or leaving either button, gives the `SizeAll` cursor. Pressing in the interior and dragging sets the function to `Moving` and moves the box by the drag offset without changing its size. `SetDragResize` called with `All` or `None` changes no drag state. After release or reset, the function reads `Nothing` and further mouse moves leave the box where it is.